The TriBall-on-centre-of-gravity test proves nothing. Its part sits at the origin and it passes the expected TriBall values straight in. The test should show that the TriBall lands at the shape's centre in the shape's own frame, using a part placed away from the origin.

Today PlaceTriBallOnCOG_PutsTheTriBallAtTheCentreInTheShapesFrame builds a box {0, 0, 0, 2, 4, 6} at the origin. It calls the routine behind the drop directly, "SetTriBallPosition", with 1.0, 2.0, 3.0. It then asserts that component 17 holds {1.0, 2.0, 3.0}. The input is the answer, and at the origin the world and local frames coincide. A frame mix-up, such as passing the world centre of gravity unchanged, would still pass. I don't plan to drive the drop itself, since it sits behind a licence check.

Instead I move the part by setting the position variables in p.Components(4).Item(1) to 100, 50 and 20. I read the centre of gravity from p.AnalysisData, subtract the position, and pass that. The assertion stays {1.0, 2.0, 3.0}. This probably relies on AnalysisData reporting the centre of gravity in world terms, which I still need to confirm. This fits the wider effort to place test shapes off the origin with Shift.